The bubble-colouring code keeps a form-level integer field that exists only to hand a value from one statement to the next. The random colour index is written to a bubble's bubblecolour, copied into this shared field, and then passed to the colouring function. The high-score lookup has a similar leftover: its query string is declared as null and assigned on a later line. This is a tidy-up. The field and the two-step declaration should go so the colour and query logic reads directly. Colours, stored values and the query text must stay exactly as they are.

Right now, both where ovalshapeBubbles is filled and where BubbleToShoot is set up, each bubble gets a random index from forbubblecolouring.Next(0, 5), stored in its bubblecolour. That index is then copied into intUsedInBubbleColouringFunction, and that field is passed to functionUsedForBubbleColouring. The result goes to FillColor for the board bubbles and to BackColor for the shooter bubbles. The field is class-level state, yet it only carries a value across a single line. That misleads readers into thinking something else depends on it and adds shared mutable state for no reason.

My fix is to pass the bubble's own bubblecolour straight into functionUsedForBubbleColouring and delete the field. Inlining the Next call into the function argument would be the obvious shortcut, but it would stop storing the index in bubblecolour, and that stored value is probably used later for matching colours. So the assignment to bubblecolour stays and only the copy goes. Before deleting the field I need to search the whole class for any other read or write of intUsedInBubbleColouringFunction. If something else uses it, deleting it would break the build or change behaviour. I also need to leave the FillColor versus BackColor difference between the two loops exactly as it is, since this is not a behaviour fix.

In the high-score method, query is declared as null and then given "Select * FROM ScoreData". I'll declare and initialise it in one statement. The connection, provider string and open call stay as they are. There is no logic to test. The check is that the project compiles, that bubbles still show one of the same five colours, and that each bubble's bubblecolour still matches its displayed colour.